Saving a quote from the I5 menu entry does not reliably keep its line items. After lines are entered and saved, the stored document should have its lines in Stock_G, and their totals should follow the chosen price list. Quotes with missing or wrong lines make the quote feature useless, so this needs to be fixed and covered by a test.

From the neighbouring tests, the other menu flows are driven through Ui.When handlers: an options form (FrmSAE5 here) is dismissed with a button press, then the entry form is filled and saved. For the quote form FrmSNE5, the price list in TSale has to be selected before any code is typed. A line's price is looked up from that list, so if lines are entered first they probably get no price or a wrong one. Whatever fix the form or its save routine needs elsewhere, the scenario to pin down is simple. Choose the first price list, type P1 and P2 into the grid through Text1, set SCode to 101 and press CmdSave. Close the form in a Finally block so a failure inside the handler does not leave it open and hang later tests.

The assertion should look at the stored lines, not the header. It sums Total in Stock_G for the latest Number among Stock_F rows with CodeInv = 4, which I take to be the quote type, and expects 17. Adding 0 keeps the string form of the sum free of decimals. That number depends on the seeded prices for P1 and P2 in the first list, which I still need to check against the fixture data.